The migration status dialog mishandles its paused worker. Clicking Hide after the worker has already stopped raises an error. A network-back event resumes a worker that was never paused. Closing the dialog while the worker is paused leaves that thread suspended, which keeps the process alive. The pause and resume behaviour should stay consistent in all these cases, and the tests need helpers to drive and observe it.

Today btnHide_Click uses the button text as the pause state and calls Suspend or Resume on th without checking whether the thread is still alive. NetworkChange_NetworkAvailabilityChanged resumes on every availability event and suspends on every loss, whatever state the worker is in. When the network comes back and nothing was paused, Resume is called on a running thread and throws. Nothing handles closing the form, so a worker that is still suspended stays suspended. In the form I mean to gate the network handler on the button text (and on IsAlive when suspending), make btnHide_Click return early when th is no longer alive, and add a FormClosed handler that resumes a paused worker and then aborts it so it can end.

In this helper file the tests need a way to reach those paths. The worker field th and the network handler are private, and NetworkAvailabilityEventArgs has no public constructor, so reflection is the practical route. Worker reads th so a test can Join it, and NetworkChanged builds the event args and invokes the handler directly. Faking a real network change is not an option. Both log-file tests also repeat the temp-folder setup, so LogFolder creates a fresh folder and returns it with the trailing separator those tests already use.

The tests should pin down three things. Clicking Hide after the worker has stopped must not throw. A network-back event arriving after Show must not throw and must still let all 2000 items arrive. Closing while hidden must end the worker thread. The network call goes through Task.Run because the handler calls Invoke back onto the UI thread.